The TablesSection test reads the generated document's pages twice, once for the Customer page and again for the Orders page. Both checks should run against one consistent read of the rendered output, so the test does no redundant work and cannot compare pages taken from two separate reads.

In TablesSection, after Report(sample) runs, the test calls Pages() and indexes it at 1 to get the Customer page. It then calls Pages() again later and indexes at 2 to get the Orders page. Every call to Pages() probably re-reads or re-splits the generated output. That repeats work for no reason. It also means the two pages may not come from the same snapshot if Pages() depends on state that could change between calls. It still needs a look whether Pages() caches its result.

I am storing the result of one Pages() call in a local array named all, and taking customer from all(1) and orders from all(2). I am not changing Pages() itself, because other tests may rely on its current behaviour. The assertions stay the same, including the Column comparisons and Contains checks such as "(2 . Orders)Tj". If fewer than three pages come back, all(2) throws, just as the old indexing did.